The add-in's command type names are inconsistent and some are opaque. Examples are CREATE_SERIAL_EMAILS versus CREATE_SERIAL_EMAIL, CREATE_SERIAL_LETTERS, MAP_MAP, MAP, READ_MAIL and READ_TEXTDOCUMENT. Clients have to send the names the add-in recognizes, and right now those names are hard to read and don't match each other. The command types should get clear names used consistently across the add-in: singular CREATE_SERIAL_EMAIL, CREATE_SERIAL_LETTER and SHOW_MAIL_DOCUMENT, plus descriptive names like GET_TEXT_DOCUMENT_BY_FILENAME, GET_EMAILS and CREATE_APPOINTMENT_AND_TASK_SET.

This processor's processCommand is a combined command. It looks up the processor registered for Type.CREATE_SERIAL_EMAILS in CommandProcessorMapper and runs it with the same cmd, clientResponse and cmdParams. It then copies the template filename from the mailDocument entry onto the textDocument. Next it looks up and runs the processor for Type.CREATE_SERIAL_LETTERS. It returns the two results as the "mailDocuments" and "textDocuments" entries. The enum members are being renamed to CREATE_SERIAL_EMAIL and CREATE_SERIAL_LETTER, so these two lookups must use the new names or the code won't compile. I'm keeping the behaviour and the result keys "mailDocuments" and "textDocuments" as they are. Only the type identifiers change. Adding aliases for the old names would just keep the confusion going.

The rename reaches beyond this file. The appointment/task processor branches on MAP_MAP and MAP, which become UPD_DEL_APPOINTMENT_AND_TASK_SET and CREATE_APPOINTMENT_AND_TASK_SET. The mapper registrations and the enum itself probably need updating too. The tests send the type names as strings, so they must switch to the new names. They should pin down that CREATE_SERIAL_LETTER still rejects an empty map with "Command data value must not be NULL or EMPTY." and that GET_TEXT_DOCUMENT_BY_FILENAME still rejects files outside the temp folder. The combined email-and-letter command should still return both result entries.